Several parts of the configuration manager hide failures. When saving the Web API enabled setting fails, the switch keeps showing the new value even though nothing was written. When loading the Web API clients fails, the only trace is a console line the user never sees. Relative or malformed addresses are still turned into Uri objects. Errors should be visible and logged, the switch should match the saved setting, and only absolute addresses should count as valid.

Today `_setConfigWebAPIEnabled` calls `ServiceControllerProvider.SetConfigurationValueAppSettingsSection` and ignores the boolean it returns. The writer already reports its own failure to the user, so I won't add a second message. What's missing is putting the switch back in line with the file. I could just flip `WebAPIEnabled` back, but that guesses at what is on disk, and if the setter is wired to trigger the save it could start another write. Running `WebAPIEnabledCheck` again reads the real saved value, so the switch shows the truth. `_loadConfig.ThrownExceptions` only calls `Console.WriteLine`, which in a desktop app goes nowhere. I'll show a `MessageBox` with the exception text and log it with `ErrorException`, the same way `CertificatesViewModel` handles its command errors.

`StringToURIConverter` passes `UriKind.RelativeOrAbsolute`. That means an input like "localhost" produces a relative Uri instead of null, and downstream code probably treats it as a usable address. Switching to `UriKind.Absolute` makes such input return null. The same change belongs at every other `TryCreate` site that builds addresses.

Tests should check three things. A relative string converts to null. A failed write leaves `WebAPIEnabled` at the saved value. A failing load goes to the command's handler and not to `RxApp.DefaultExceptionHandler`.